In the BatchCapture wheel-layout helpers, the row index of three methods is named `wheel`, but it actually selects an axle. These are `Positions`, `ConvertToWheelRes` and `Currentwheel_Loc`. The same methods also work with wheel indices, so the name misleads readers and callers about what to pass. The parameter name should say it is an axle row, and behaviour must stay exactly as it is.

In `Positions`, the parameter named `wheel` is used to index `Axles`. It returns columns 0–3 when that entry is 2 and `InnerWheels` is on, and otherwise returns 0 and 3. `ConvertToWheelRes` passes the same value into `Positions` and loops `row` from 0 up to it, adding each earlier row's position count. That makes the value a row count, not a wheel index, even though the method's result is a wheel index. `Currentwheel_Loc` computes `2 * wheel` plus 0 or 1, which is the hub of an axle with two hubs per axle. In all three methods the argument is an axle row, and calling it `wheel` invites someone to pass the result of `ConvertToWheelRes` back in.

I'm renaming the parameter to `axle` and leaving the logic alone. Changing the method names too would be clearer, but that would break callers, while a parameter rename is source-compatible. The exception is callers that use named arguments, so I still need to search for `wheel:` at call sites. The doc comments already say "row", so they can stay. Behaviour is unchanged, so existing tests of these methods should pass as they are, with no new cases needed.